The window-driven test classes for relations and for the tree each carry the same setup and teardown code: opening a fresh program window with an empty tree, then closing it without a save prompt. Keep one shared setup so the classes stay in step and new window tests stay short.

Today VztahyTests implements IDisposable itself. Its constructor calls Program.Inicializace and opens a window through Program.NoveOknoProgramu with an empty argument list. Dispose marks the data as saved with DataUlozena, so closing asks nothing, and then closes the window. A private Db property exposes okno.databaze. StromTests has the same block, word for word. The helpers like Vyber only need okno and Db. So I'm moving the block into an abstract base class, OknoTest, and having both test classes inherit from it. The field, constructor and Db become protected so subclasses can still use them.

An abstract base class fits better than a composed fixture here. xUnit still builds a new instance per test, so every test keeps getting a fresh window. A class fixture would share one window across the tests and leak state between them. The tests should keep passing unchanged. If any other test class copies the same setup, it probably needs a look too.